The managed wrapper for UniTask's AssetBundleCreateRequestConfiguredSource (nested in UnityAsyncExtensions) declares its native class, field and method pointers but never fills them in. They stay zero, so touching pool, nextNode, core or calling Create, GetResult, GetStatus, OnCompleted, MoveNext or TryReturn hands empty handles to the IL2CPP runtime. At best that fails, and at worst it crashes. Awaiting an AssetBundleCreateRequest through this path should work. The wrapper needs to bind to the real native class and its members before it is first used, the same way the other wrappers in the project do.

Right now the AssetBundleCreateRequestConfiguredSource wrapper is only a shell. It has static readonly IntPtr fields for each native field (pool, nextNode, asyncOperation, progress, cancellationToken, core) and each method (get_NextNode, .ctor, Create, GetResult, the explicit IUniTaskSource.GetResult, GetStatus, UnsafeGetStatus, OnCompleted, MoveNext, TryReturn). Nothing ever assigns them, and the class pointer in Il2CppClassPointerStore for this type is never set either. Every property accessor and invoke therefore works with zero handles.

I want a static constructor for the type, since these fields are readonly and that is the only place they can be assigned. The constructor has to resolve the class pointer first and store it in Il2CppClassPointerStore<UnityAsyncExtensions.AssetBundleCreateRequestConfiguredSource>.NativeClassPtr. Then it calls il2cpp_runtime_class_init so the native static state exists before anything reads it. Only after that does it look up the fields with GetIl2CppField and the methods with GetIl2CppMethod. If that order slips, the later lookups would be made against a zero class.

I could look up each pointer lazily on every access, or resolve the nested type directly with GetIl2CppNestedType, which some other wrappers do. I'm going with the NestedClass("...") helper instead. It is what the sibling _WaitAsync_d__33 wrapper in UnityAsyncExtensions uses, and it keeps this file consistent. It probably resolves the nested type under the outer UnityAsyncExtensions class pointer, but I should check its definition to be sure. Lazy lookup would add a check on every call for no benefit. The static constructor runs once and the CLR guarantees it runs before first use.

The lookups are only as good as their signature strings. get_NextNode returns a byref of the type itself, so its return string is "Cysharp.Threading.Tasks.UnityAsyncExtensions+AssetBundleCreateRequestConfiguredSource&", with the '+' nested separator and the trailing '&'. Create takes "System.Int16&" as its last parameter and returns "Cysharp.Threading.Tasks.IUniTaskSource<UnityEngine.AssetBundle>". Its other parameters are the request, PlayerLoopTiming, "System.IProgress<System.Single>" and CancellationToken. The explicit interface implementation must be named "Cysharp.Threading.Tasks.IUniTaskSource.GetResult" so it does not collide with the public GetResult that returns UnityEngine.AssetBundle. OnCompleted takes "System.Action<System.Object>". None of these methods are generic, so the generic flag is false for all of them. A wrong string would probably leave that one pointer zero while the rest work, which is easy to miss.

This type is not the only one like this. Other wrappers in UnityAsyncExtensions, such as _WaitAsync_d__33 and the generic method-info stores, need the same treatment. Outside UniTask, BRARODEXTransformExtensions and JalneDex's EnumerableExtensions need their own class pointer and initializer too. I'll handle each in the same style so behaviour is uniform, and check whether any other ConfiguredSource siblings are still missing initializers.

A test should load the type and assert that the class pointer and every field and method pointer are non-zero. That catches signature typos directly. Past that, reading and writing pool should round-trip. Calling Create on a real AssetBundleCreateRequest should return a source whose GetStatus reports progress and whose GetResult yields the bundle once it finishes. Without those checks, a bad pointer would probably only show up as a native fault.